The kinetics ligand-time plot item holds colours for the association and dissociation phases, but it has no overall overlay colour per concentration. The plotting code needs to set one, as a text colour string like the others. That way each concentration trace can carry a single colour for the overlay and legend.

The class in Build.Common.PropertyClasses.Project.Kinetics stores ColorForOverlayAss and ColorForOverlayDis as strings. Both start as black, from Color.FromRgb(000, 000, 000).ToString(), and both raise OnPropertyChanged only when the value really changes. The kinetic sizing command that builds the plots sets ligandsTimePlot.ColorForOverlay from ColorsPaletteForOverlay.GetColor(iConcentrationCounter). It also appends .ToString() to the palette colour in every branch, so the values it assigns are strings.

I'll add a ColorForOverlay string property that follows the existing pattern exactly. It gets a backing field, is initialised to black in the constructor, and raises change notification only on a real change, so bindings behave the same as for the other two colours. I keep it as a string rather than a Media.Color so all three properties share one type. A test can check that a new item defaults to black and that assigning the same value raises no second notification.